When the tools run an external process, they capture its standard output and standard error, and the two places that do this each drain the output a different way. Both should be drained concurrently with one consistent approach, so a chatty process cannot deadlock the tool.

In this file, myProcess redirects both streams. A hand-made System.Threading.Thread with an anonymous delegate reads StandardOutput into a captured standardOutput variable. The main thread reads StandardError with ReadToEnd, then calls Join before the error is logged. The other place, discoProc, takes a second route: OutputDataReceived appends lines to a StringBuilder after BeginOutputReadLine. That route also rebuilds the output line by line with AppendLine instead of keeping the raw text.

I'll use StandardOutput.ReadToEndAsync in both places. It keeps the output being drained while StandardError is read synchronously, so the deadlock protection stays. I then take outputRead.Result once stderr is done. This drops the raw thread and the captured variable, and it returns the output exactly as written. I keep the rest in order: stderr is still logged before WaitForExit. A test should run a process that writes a lot to both streams and check that it finishes and both texts come back whole.